Photo mode can only be reached through the pause menu's button. The photo mode key that players can bind in the controls (the PhotoMode action) does nothing during play. Pressing it should enter photo mode directly, just as the button does. Leaving photo mode should also put the camera back exactly where it was, with no drift.

In GameManager.Update I already handle leaving photo mode with Esc or the gamepad's Cancel, but nothing reacts to entering it. So I'll poll GamepadManager.Instance.PhotoMode() there and call the same EnterPhotoMode the pause menu uses. That keeps a single path. I guard the call with !photoMode so a held key can't re-enter, with !roundEnded so it can't fire over the end-of-round screen, and with a null check on GamepadManager. A test should press the bound key from normal play and assert isPhotoMode().

On exit, calling Destroy(photoCtrl) alone isn't enough. Destroy is deferred, so the PhotoModeCtrl probably still runs its Update and LateUpdate this frame and moves the camera after I've restored it. Setting photoCtrl.enabled = false first stops that. The test should tap Esc and assert that the camera's position and rotation match what they were before photo mode.